Text colors in the Android fragments are written as raw hex strings such as "#333333" and "#cccccc" in each InitCustomTextView call. The same shade is repeated in many places, so changing the palette means hunting down every literal. Colors should come from one shared definition.

In this file's header Init, both HeaderTextView and HeaderSubtitleTextView get the literal "#333333" passed to CustomTextView.InitCustomTextView, at sizes 30 and 10. The same dark grey appears throughout the fragments: bookmarks label, search label, today and "on top" headers, create-post header and edit text. Others use "#cccccc", "#a6a6a6" and "#e35b4b". Font file names like "Montserrat-SemiBold.ttf" are also repeated. I give each shade a named string constant on Colors, such as Colors.BlackColorCode, and each font file a constant on Fonts. Then the fragments refer to names, not hex values.

I keep the string form because InitCustomTextView takes a hex string. A parsed Color would mean changing that signature everywhere. Where code already calls SetTextColor(Colors.FromHex(...)), a ready Color property like Colors.WarmGrey fits better. BlackColorCode must stay exactly "#333333" so nothing looks different. A quick check should confirm each constant matches the literal it replaces, and that the header still renders the same.